Under Mono, where WMI is not available, looking for the reader over serial ports makes the application fail with an unhandled exception. This happens both in the static lookup of the reader's PID and in the lookup of the SYLEDOR680 COM port name. On a platform without WMI, the lookup should just report that no reader was found, the same way it does when the WMI query fails on Windows. Then the rest of the application can keep working.

Today both GetReaderPID and GetSYLEDOR680ComName build the ManagementScope, the SelectQuery for Win32_SerialPort and the ManagementObjectSearcher before they enter the try block. The try only wraps the enumeration and only catches ManagementException. On Mono, System.Management is probably just stubs that throw NotImplementedException, maybe already in the constructors and maybe only when Get() is called. Either way the exception escapes to the caller. I can't be sure which call throws first, so the safe fix is to move the construction of all three objects inside the try. That way whatever throws gets handled. I'll add a second catch for NotImplementedException that leaves ret null, which callers already read as "no reader found".

I'm deliberately not using a blanket catch of Exception, and I'm not adding a runtime check for Mono. A generic catch would hide real faults, such as a null PNPDeviceID causing a NullReferenceException. A platform check would only guess at where WMI is missing. Catching the specific exception keeps the behaviour tied to what actually fails. Other places that use System.Management still need a look for the same problem. A test on Mono should confirm that both methods return null without throwing, and on Windows that a real reader is still found.